The numeric-item parser decodes the fraction bytes through a switch on the digit count of the value, yet every branch divides by 10000. Readers reasonably assume the scale depends on digit count. The code should plainly show that the fraction is in ten-thousandths, with results unchanged.

For each numeric block, the parser reads a signed integer part from bytes 4–7 and a fraction from bytes 8–9 into tmpResult. It then switches on tmpResult.ToString().Length to pick divsion. All six branches, including default, set 10000, so the switch decides nothing. It only suggests a varying scale. It also formats a double to a string for every numeric item. I'll divide by 10000 directly and drop divsion. tmpResult is a double, so the division stays floating point, exactly as when divsion was an int. The sign handling that follows, with the tmp >= 0 branch, stays the same.

Because bytes 8–9 can hold up to 65535, a raw fraction above 9999 still spills past 1.0. The old code did the same, so behavior is identical. The parallel parser in the other record class has the same dead switch, and I'll simplify it the same way. A test should check that an integer part of 12 with a fraction of 3456 gives 12.3456. It should also check that Int32.MinValue with 5000 still gives -0.5.